When sync survey places a new-design pole with RodState "2" or "3", the check for an existing point at that spot looks at the wrong place. It uses the current point's stored position instead of the rod's newly fixed coordinates. The check should use the position actually being set, so users get blocked (or allowed) correctly when they re-locate a point.

In the sync-survey branch, the code calls _pointBll.GetPointInfoByLatLng with CurrentPoint itself. That means the lookup uses whatever latitude and longitude CurrentPoint already holds. Those are probably the old or unset values, not the rod position just fixed on the page. The alert "新建界面该位置已存在点位，无法同步，请重新定点" can therefore fire or stay silent based on the wrong location. The coordinates that matter live in pageModel.Rod.Latitude and pageModel.Rod.Longitude, which are strings.

I'll build a throwaway PointInfo that carries CurrentPoint.Id, keeping whatever exclusion the query does by Id (that still needs a look in the BLL), plus the rod's parsed coordinates. I prefer this over writing the rod position into CurrentPoint, because that would change the current point's state before validation passes. double.Parse throws on empty or malformed strings, so I should confirm the rod coordinates are always set by this point. A test should place a rod away from the current point's stored position, onto an existing point, and expect the alert.